The homepage tab style enum carries a long tail of undocumented styles that don't match any real tab type here. Controllers branch on those names, so prescription loading, refresh intervals and report handling never apply to the tabs users actually configure. The enum and its callers should reflect only the real styles.

TabStyles ends with the Display-annotated members up to TempCDReport = 10. After that come pStyleEventsList, TabView, BatchTable, Batches, AucklandMetro, NonAalerts, MyTasks, MultipleReports, NURSE and more. None have a Display attribute or an explicit value, so they take implicit values above 10. The API controller, UsersController and HomeController switch on these names. A tab saved with one of the real styles never matches those names. That leaves the 50-item paging, RefreshSeconds, the printer list and the search-and-reports flag unreachable, and the ReportList clearing applies to every tab. Keeping the extra members would only invite more code to test styles no tab has, so I'm deleting them rather than annotating them.

Deleting them breaks every reference, so each caller has to be pointed at a real style. In the API controller that means Standard/DeliveryDisplay/MobileApp, with MobileApp getting the 50-item page, and OnScreenScanner and DispensaryDisplay/ExternalDisplay. UsersController needs Report for the ReportList rule and the refresh-interval groupings. In HomeController, DeliveryDisplay controls the printer list and group checkboxes. I still need to check that no stored tab has a value above 10. Tests should pin the page size and refresh value for each style, plus ReportList clearing for non-Report tabs.